Several UI panels still come up broken when the host builds their scenes. The location header, item-tracking sort lists, officer list, officer career tab, quest log, save/load panel and save slot expect fixed-size arrays that their code indexes into, and they get none, so the indexing fails. The save and load panels also do not know which mode they are in, so the save panel behaves like a load panel. The new-save slot is not marked as one either. Each of these should come up sized and configured as its own code expects, so the save, load, officer and quest screens can be opened and used.

The host fills holder fields from two tables. One maps "HOLDER.field" to an array size, given as a count or as an enum type whose values each get a slot. The other, Set, maps a field to a string of "field=value" pairs, "active=false", and "+TYPE" entries that add a component. For the new panels, I take each size from what the holder's own code assumes. The location header shows at most six facility icons. The sell and buy location lists in item tracking page over 3 rows. The officer list pages by 6. The career tab's skill trays cover levels 1 to 10, one slot per level. The quest log has 5 tabs. The save/load detail view has one ship slot per fleet ship, which I express as (int)Airship.AirshipType.LENGTH, the same value the engagement line array already uses. The save slot's badge library holds one badge per nation and career, so it is the count of StarterShipBlueprintVisualize.Nation values times 3.

The save and load panels need panelMode set. This is Save for InGameSideSettingsPanel.saveGamePanel and Load for its load panel, and also Load for the panels held by MainMenuController and GameOverManager. These are plain value entries on the field's object, so nothing new is needed to support them.

SaveLoadPanel.newSaveSlot is harder. It needs a SaveLoadSlot component, and that component needs isNewSaveFileSlot=true. The natural spelling is "+SaveLoadSlot;isNewSaveFileSlot=true". With the loop as it stands, that does not work. The "+" branch calls go.AddComponent, animates the result, dresses go, and then continues. The variable o, which the later value pairs probably write into, still points at whatever the field's object was before. So isNewSaveFileSlot would probably be looked up on the wrong target and either fail or land nowhere.

I could invent a nested syntax for values on an added component, or add a separate table. It is simpler to make "+TYPE" retarget the pairs that follow it, by assigning the new component to o inside the Animate call. The pairs then read in order: values before a "+" go to the original object, and values after it go to the component just added. The comment on Set has to say this, so I add that the values after a "+TYPE" are its own.

The edge case is existing entries that put values after a "+TYPE" and expect them to go to the original object. Those would now change meaning. The entries I can see that use "+", such as PlayerAirship.shipLocationIndicatorPrefab and PortController.buildingButtonTemplate, and the prefab entries for the map markers' location buttons, carry no trailing values. I still need to check the whole table. The "CHILD/+TYPE" branch is a separate path and I leave it as it is. I should also confirm that Dress(go) after the assignment still dresses the GameObject and not the component, which it does, since it takes go.

A test should build the save/load panel and check several things. newSaveSlot carries a SaveLoadSlot with isNewSaveFileSlot true. The saving and loading panels get the right panelMode for each holder. detailShipSlot and badgeImageLibrary have the expected lengths. The officer list, career tab, quest log and item-tracking arrays should also have their counts. Paging through them, for example officer page 1 starting at index 6, should not go out of range.